Tagging graphic elements with subset bounds misbehaves in three places. The element-based way of setting an element's subset bounds crashes when the view's data is not an ImageDocument, while the layer-based way quietly does nothing, and both should behave alike. The pass that walks elements to split or clear bounds along a dimension can fail when elements change during the walk. And a newly created metadata node gets the viewer's current accessor bounds rather than the range that was searched for, so later lookups for that range probably miss it.

In the element overload of SetSubsetBounds, the view's Data is cast with "as ImageDocument" and then document.Bounds.Clone() is called right away. When the data is some other type, the cast gives null and this throws. The doc comment on the layer overload already promises that nothing happens in that case. I add an early return after the cast so both overloads match, and reword that comment to say the two behave alike.

In the loop that runs once the dimension is valid and its size is at least 2, I iterate directly over the elements collection. The nearby comment talks about elements being removed, and the loop body probably changes the collection, which would invalidate the enumerator. Iterating over a snapshot is the simplest fix. Collecting the changes and applying them after the loop would also work, but it would reshape the body. Copying into an array with Count and CopyTo keeps the body as it is. Elements added during the walk are then not visited, which seems right for a single pass.

When no layer is found, the new ImageMetadataNode is currently built from overlay.View.ImageAccessorBounds, even though the search just ran against subsetBounds. Any later search for the same range would probably not match, and a duplicate node would be made each time. Building the node from subsetBounds fixes that, and I update the comment to match. I still need to check whether the node constructor clones the bounds it is given. Tests should cover non-document data on the element overload, removing elements during the pass, and a second tagging call reusing the node from the first.